In multiplayer, the opponent sometimes never learns that a round ended or what the final score was, and sometimes never gets the start notice. These messages are sent only once, so they must always reach the other player.

At game over in multiplayer, GameScene builds a MultiplayerData tagged "GameOver" with scoreNum as its message. It sends this through GPGMultiplayer.sendUnreliableRealtimeMessage to Util.playerId, then sets Util.isMultiplayer to false. After that flag is cleared, nothing sends the message again. If the unreliable packet is dropped, the opponent never gets the result. Adding a resend or an acknowledgement loop would mean new state to track. The simpler fix is to switch to sendReliableRealtimeMessage, which suits a one-shot, low-frequency event. I'll reword the comment to say why it is sent reliably.

The "Start" message in MultiPlayerManager.MultiplayerStarted has the same flaw, since it is also sent only once, so it changes the same way. For the test, I want the fake GPGMultiplayer to drop unreliable sends, reset that setting between tests, and check that both "Start" and "GameOver" still show up in sentMessages.